The scripted "quit" command calls Application.Quit without pausing the app first. That differs from how input ends, where the app is paused and then quit as Android does. An explicit quit should go through the same pause-then-quit sequence, so lifecycle code that runs on pause behaves the same either way.

Right now the end-of-input path checks the `paused` flag. If the app isn't paused yet, it calls EngineLoop.SetPaused(true), then Application.Quit. The "quit" command goes straight to Application.Quit. So a script that ends with "quit" skips the pause step, and anything hooked to pausing never sees it. That is not how a phone leaves an app. I'll move the pause-if-needed-then-quit sequence into one small helper, `leave`, and call it from both places. Copying the block into the command case would work too, but it would let the two paths drift apart again. I'll also update the header comment for "quit" so it says the app is paused first.

The `!paused` guard matters. If the script has already issued "pause", quitting must not pause a second time. A test should check that "quit" on a running app sends exactly one pause before the quit. It should also check that "pause" followed by "quit" sends no extra pause. End-of-input behaviour should stay the same.